The line graph misbehaves when painted. Its tick and label text ignores the graph's TextColor and always takes the parent's ForeColor. The second row of time ticks carries on from wherever the first row stopped, when it should show elapsed time from zero, as its end label already does. Worst, after painting, the surface the caller handed in can no longer be drawn on, so the graph cannot be painted to a bitmap or shared surface. Some brushes and pens are also never released. Text colour, elapsed-time labels and a still-usable surface are all wanted.

In OnPaint the text brush sBrush is built from Parent.ForeColor, so TextColor has no effect on the labels. I am moving the text to TextColor but keeping borderPen on Parent.ForeColor, so a parent is still needed before painting, and the comment has to say that. The sibling graphs get the same text-colour fix. The tick label variable d is set to 2000-01-01 00:00 once. The first row advances it from StartTimeVal, and the second row's loop then keeps adding to it. That makes the second row show times after the first row's span, while its end label counts EndVal seconds from midnight. Resetting d to midnight right before the second row's loop makes that row elapsed time, consistent with its own end label. I prefer this to a second date variable because the loop already reads d.

The finally block disposes g, which is probably the paint event's Graphics. Disposing it leaves the caller's surface unusable after OnPaint returns. A Graphics the control didn't create isn't its to release, so I drop that disposal. The band graph has the same fault and gets the same fix. At the same time, penAcZero is created but never disposed, so it joins the finally block. The mask brush br is filled and then dropped, so I dispose it right after its last FillRectangle.

A test should add each graph to an unshown form and call OnPaint with a PaintEventArgs over a bitmap's Graphics. It should check that the frame appears and that the same Graphics still accepts drawing afterwards. It would be worth also checking that label pixels take TextColor rather than the parent's ForeColor.